Gem polish discount start and end times are converted from the server's epoch seconds through a generic local-time helper. They should be read as server time, like other server-driven deadlines, so discount windows open and close when the server says they do.

When parsing each polish mode, the code turns the "discountBegin" and "discountEnd" seconds into DateTimes with TimeHelper.GetTimeFromSeconds from selneRo.GameLogic.Helper. Elsewhere, expiry checks compare against ServerTime.CurServerTime. So a time built on one basis is probably being compared with a clock on a different basis, and the discount edges can drift for players. Month cards, week-free heroes, the cloud store and league schedules all have the same conversion to move. I'm switching them together to ServerTime.GetServerTimeFromSeconds so every server timestamp lands on one clock.

Here, once both calls move, nothing else in this file uses the Helper import, so it goes. ServerTime should already resolve through the existing GameStrategy using. Other files still calling TimeHelper need a look, and so does the case where the server sends zero for a mode with no discount. A test should check that a known seconds value, run through the polish parse, gives the same DateTime that ServerTime produces for it.